Listing views format the same kind of quantity in different ways. Diameters, lengths and masses pass through several overlapping EnumDataFormat options, so units and precision can differ between cage types and between columns. Each quantity should display consistently in its intended unit across every listing.

In this summary view model, LinearMassText uses EnumDataFormat.LinearMass, TotalLengthText uses Length, and TotalMassText uses Mass with "{0:0.#}". The bar and hoop line view models use other formats for the same quantities: ByObject, Diameter, OneDecimalAfterComma, ListingData, Length and Mass. So a length in a circular cage can render differently from one in a rectangular cage. The fix is to name formats by the unit they display, MeterLength, MilimeterLength and KilogramMass, and switch every listing to them. I map linear mass to KilogramMass too. That is probably how it displays next to total mass, but I should check that the per-metre value still reads correctly.

The "{0:0.#}" override on total mass stays unchanged. Other listing view models, and the enum and DataFormater themselves, probably need the same update. Afterwards I should remove or deprecate the old enum members. Tests should check that a given Length and Mass render in metres, millimetres and kilograms in both unit systems, and that null bar types still show a dash.